Two methods in the spare-parts code put their final value into a temporary local and then immediately return it. One is the search ranking that maps results back to their hits; the other builds the SQL nodes query. The extra variables add noise. Please tidy both to return the expression directly, with no change in behaviour.

Right now the search method projects each result together with its matching hit, looked up by id with First. It orders by substring matches in the title, then the description, then the indexed text, and uses ThenByDescending on hit.Score to break ties. It materialises the ordered items with ToArray into a local called items, then returns that local. The node query builder does the same. It trims and lowercases the culture, falling back to Constants.DefaultCulture. It fills the URL, CHILD_URL and CULTURE placeholders in Constants.NodesQuery through EscapeSqlLiteral, with CHILD_URL left empty when nodeUrl is "/". The result goes into a local called query, which is then returned.

Neither local is read again or used for debugging, so returning each expression directly is a pure readability change. The ranking comment stays in place, and the ordering, escaping and culture handling stay the same. Existing tests on result order and on the generated query text should still pass unchanged. No new test is needed.